The method that loads a boss sprite from a local path names its texture variable `archImage`, which suggests an archive or arch image and misleads readers. It should have a neutral name that matches what it holds, with no change in behaviour.

This method builds a Texture2D with a 4x4 placeholder size and the format from `TextureFormatHelper.TextureFormat()`. It fills it from the bytes returned by `ContentsHandler.GetBinaryLocalLoad(bossSpritePath)` through `LoadImage`, then calls `Apply(true, true)` and returns it. The local is called `archImage`, but what it holds is the boss sprite's texture. The name is unclear here and probably came along when similar loading code was copied, so anyone reading it may wonder whether an archive is involved.

I am renaming it to `texture`, which says exactly what it holds. I am not picking something sprite-specific, because the method already returns a plain Texture2D. The name is local, so nothing outside the method has to change, and the calls, the arguments and the comments about the placeholder size and the unreadable CPU copy stay the same. There is no behaviour to test. The build compiling and existing boss sprite loading still working is enough.